The expression tokenizer in Scorpion.Entities is hard to read. The bracket-matching loops for parentheses and square brackets keep their nesting counter in a variable called `x`. AppendPart carries the token it is classifying in a variable called `sbString`, a name that only says where the value came from. Anyone debugging "Invalid expression" or "Unknown symbol" errors has to stop and work out what these names mean. The names should say what they hold. Parsing, classification and error messages must stay exactly as they are. A similar naming cleanup applies elsewhere in the entities code.

The tokenizer walks the source character by character. When it reaches '(' or '[' it enters a do/while loop. That loop adds one to a counter for each opening bracket and takes one off for each matching closing bracket. It appends every character to the StringBuilder and keeps going while the counter is above zero. After the loop it steps `i` back by one and continues. The counter is named `x` in both loops. That name reads like a coordinate or a throwaway, when it actually holds the current nesting depth. I am renaming it to `depth` in both blocks. Each block already declares its own counter inside its case braces, so the two can share the name without clashing.

AppendPart is the bigger readability problem. It takes the builder's text, trims and lowercases it, removes trailing '.' and ',' characters, and swaps in a VM_Alias entry when one matches. Then it either pulls out the parenthesised Brackets content and returns early, or splits off an ArrayIndex at '['. After that it classifies what is left. Depending on whether Compiler_Base.Instance is set, it checks for a hex or binary literal, a number, a constant, an actor/event tag or a variable. If none of these match, it throws "Unknown symbol: " followed by the value. Throughout all of this the value is called `sbString`. That name describes its origin, not its role. I am renaming it to `token`, which matches how the method treats it as the unit being classified.

I am deliberately not restructuring anything. The two bracket loops are nearly identical, and one shared helper that takes the open and close characters would be the obvious refactor. The two classification branches in AppendPart also mirror each other, so they could be folded together. I am leaving both alone. Either change would mix behavioural risk into what should be a no-op. The branches also differ in substance. The compiler path assigns Value, Constant or Variable and calls Convert.ToInt16. The Manager path only validates, and it calls ActorAndEventTags() as a method and ValidVariables with four flags. Merging them would hide those differences. A plain rename leaves every comparison, every early return and every exception message as it is.

There are a few edge cases to get right. The `token = ""` assignment in the Brackets path does nothing useful because the method clears `sb` and returns right after it. I am keeping it as a rename only, not removing it, so this stays purely a rename. The redundant ToLowerInvariant calls on an already-lowercased token also stay. The exception text "Unknown symbol: " must still print the same value, so the rename has to reach that final throw. Both variables are locals, so nothing outside the method depends on their names.

Elsewhere, GetParts in a ScorpionImagePart-producing class builds its list in a local called `frame0`. The method returns a list of parts, so I am renaming that local to `parts` as part of the same naming pass. Its behaviour does not change.

Tests should pin down that nothing has changed. Nested parentheses such as "f((a))" and nested array indices such as "a[b[1]]" should still be captured whole. An aliased token should resolve through VM_Alias. "0x10" and "0b101" should still produce their Int16 values when the compiler instance is present. A trailing comma should still be stripped. An unrecognised name should still raise "Unknown symbol: " with the lowercased token appended. I would run whatever existing expression tests cover this, probably before and after the change, to confirm the output is identical.